In the hangar, pressing Esc does nothing. It should ask the player whether to quit, the same way the quit confirmation works elsewhere. Today the quit panel is only looked up by name and is never shown with the hangar's bottom buttons, so the prompt never comes up.

Right now the scene wiring only calls P("QuitPanel"). That registers or fetches the panel but leaves it unparented from the hangar and inactive. FitoutPanelBottomButtons.Update is probably what listens for Esc in the hangar, and it depends on the quit panel being part of its bottom buttons and showing along with them. Because that never happens, Esc has nothing to act on. The confirmation side already works: QuitConfirmationPanel has its YES button wired to Application.Quit and its NO button wired to hidePanelWithName.

My plan is to build QuitPanel under the FitoutBottomButtons transform with Kit.Panel, activate it, and mark it sticky so it stays up with the hangar buttons and isn't hidden by ordinary panel switching. I could instead special-case Esc in some global handler, but the hangar's own Update already carries that behaviour, so placing the panel where that code expects it is the smaller fix. A test should pin down that Esc in the hangar brings up QuitConfirmationPanel, and that NO dismisses it.